The activity-page test opens the activity list and clicks a row, but it never checks the page's own caption. If that caption goes missing or shows the wrong text, nothing catches it. The test should confirm the page heading reads "Offline time" before it interacts with rows.

Job19ActivityTests waits until the third row under PopUIRoot/NewActivityUI/ActivityPage(Clone)/GameObj4/GameObj5#3 exists. It then clicks that row, expects ActivityDetailUI to open, and compares the row's GameObj1 label with the tip's GameObj0 label. Nothing asserts the static caption on the page itself, so a broken localisation or binding for that label passes silently. I will add one equality check on the UILabel at ActivityPage(Clone)/Label2, expecting "Offline time". The recharge gift-page test gets the same kind of check on its header label.

I place the check after the FramesUntil wait for the row. By then the page is built and Label2 should exist, so the lookup does not race page construction. I put it before the click so the detail tip cannot interfere. If Label2 is missing, Game.Find probably returns null and the test fails with a null reference rather than a clean message. That is acceptable because the row wait has already passed. The test should pin down the exact text.